SkateVisual works out who is holding the board in two places, with the same null-guarded lookup of the item's playerHeldBy. The rider-pose tick and the trick should read the holder from one place so they can't drift apart. Behaviour must not change.

Right now LateUpdate and DoTrick each write out the same expression: _item != null ? _item.playerHeldBy : null. LateUpdate compares the result with _lastHolder and ticks the old rider's pose when it changes. DoTrick passes the result straight to RiderPose.Trick. If one copy is later edited, for example to treat a pocketed item as not held, the other copy will go stale. Then the trick could target someone the pose tracking no longer sees as the rider. I'm pulling the lookup into a private Holder property beside _lastHolder, and both call sites will use it.

I'm choosing a property over caching the holder in a field because Holder should always reflect the live playerHeldBy. A cached value could be read by DoTrick before LateUpdate has run that frame. The null guard on _item stays in place, so a missing GrabbableObject still gives null. RiderPose.Trick probably needs to keep handling a null holder, so that is worth checking. Tests should confirm that DoTrick with no holder and the tick after a holder change behave as before.